When the menu guides are shown, their boxes can cover the levels map. On a new game the player then can't see or tap the first stage node, yet the new game's guide has no page about the map and expects the player to start the first stage by tapping it. The map needs to stay visible and tappable while a guide is up.

The levels menu sets up its map with BattleParts.Window("Map", levels.content, -4, 0, 2), which places the window at x -4 and y 0. The node template, an image named "Node" built from "map-node-1", goes into that window's grid. The guide boxes are created elsewhere, probably in Scenes.Guides.cs, and they seem to end up in front of the map. That both hides the nodes and probably blocks taps on them. The new game's guide has no page for the map, so the player's tap on the first stage is what moves things on, and the map has to sit in front.

My plan is to push the window toward the camera right after it is built by setting its localPosition to (-4, 0, -900). That keeps the same x and y and changes only the depth. It is the smallest fix and leaves the guide code alone. I still need to check what z the guide boxes use, so that -900 really puts the map in front of them and still in front of the camera's near plane. I'll also add a comment that ties this depth to the guides.

A test should check that on a new game the first stage node shows above the guide boxes and that tapping it starts the stage.